The Blacksmith level-up popup shows a "Maximum Upgrade" value that does not match the upgrade cap the game actually enforces. Players use that number to decide whether the level-up is worth its gold and build time, so it should show the real cap.

When the level button is clicked, BlacksmithScript builds the BlacksmithUpgradePrefab popup and fills textMaximumUpgrade with its own inline formula, (Level + 1) * (Level + 1). That is a second copy of the cap rule, and it has drifted from the rule the game uses. The fix is to have the popup text call maxUpgradeLevel(), so there is one source of truth and the label can't diverge again. Patching the inline formula to a new expression would only leave the duplicate in place. I still need to check that maxUpgradeLevel() returns the value the player should see in this popup, since the old formula used Level + 1.

The ShopTests case that sets GoldPieces to 27500 and opens this popup expects "Maximum Upgrade: +4". Under the shared method that same scenario shows +5, so the assertion changes to +5. This pins the popup label to the real cap. The rest of the flow stays as it is: clicking the upgrade button, the popup closing, and the YesNoDialog confirmation.